Every caller of the warning and notice toasts shown over a window must pass a hide time, even though nearly every call wants the same short duration. Callers should be able to leave the duration out and get a sensible default of a couple of seconds.

Right now `ShowWarningOnWindow(owner, text, hidetime)` and `ShowOnWindow(owner, imagepath, text, hidetime, isOpenFile)` both require `hidetime` as an int. `isOpenFile` already defaults to false. Each call site repeats the same number, which is noise, and the new dialog and window code being added probably wants to pop warnings without choosing a duration. I'll give `hidetime` a default of 2 in both methods. A separate overload would also work, but an optional parameter matches how `isOpenFile` is already handled, and it keeps a single code path.

`hidetime` sits before `isOpenFile` in `ShowOnWindow`, so making it optional keeps the parameter order valid, and existing positional callers still compile unchanged. I should check for any other overloads with the same leading parameters that could turn ambiguous, and for callers that pass `hidetime` by name. A test should confirm that omitting the argument gives the same behaviour as passing 2, and that explicit values are still honoured.